Clicks in the game's scene view do nothing right now. The mouse input layer records left and right presses, but nothing reacts to them, so selecting and dragging with the left button and right-click actions never happen. Presses should trigger the game's mouse handling.

The input code already tracks unhandled mouse state through ZenmevelMouseInput.Instance. It has flags for the first left press, for a left press that is still held, and for the first right press. Just before this spot the code clears the right-button flags in some condition. After that it checks ExtendedUseEvent for a mouseUp. Nothing turns the press flags into calls on the Game, so OnLeftMouseDownFirst, OnLeftMouseDownOngoing and OnRightMouseDownFirst never run. I want to dispatch to them here, after the clearing, so a right press that was just consumed is not handled a second time.

For the left button, the first-press call must take precedence over the ongoing one, so I use an else-if. The ongoing handler is limited to Event.current.type == EventType.Repaint. IMGUI sends several events each frame, and without that limit a drag would run many times per frame. A right press has no ongoing handler. A test should check that one left click calls the first-press handler only once. It should check that holding the button calls the ongoing handler once per repaint, and that a cleared right press never reaches its handler.